When an administrator moves content between the database and the file store, EDO documents (with their signatures and attachments) and EDO messages (MIME and archives) are left where they were, while every other module's content moves. After switching storage mode, EDO data ends up in the wrong store. The transfer should move EDO content along with the rest.

The admin module's container currently registers the Pribevio factory, unit-of-work service and content migration, but nothing for EDO. The transfer service, which runs every migration in its list, is going to take an EDO migration as a constructor argument. That means the container has to be able to resolve it, or building the transfer service will probably fail. The EDO migration needs an IEdoUoWService and an IMessageMimeStrategy, plus the shared settings and application-state services. So I register IMessageMimeStrategy, IEdoUoWFactory, IEdoUoWService and IEdoContentStoreMigration next to the Pribevio ones, and I keep the unit-of-work service as a container-controlled singleton the same way. I also add the EDO DAL usings. The namespace "Implimentation" in the factory's using looks odd, but it matches the Pribevio one, so I keep it as it is.

Whether the settings and application-state services are registered elsewhere still needs a look. The admin module test feeds a mocked IEdoContentStoreMigration, like the other migrations, and checks that ConfigureContainerServices and ConfigureContainerViewModels initialize cleanly. A test should pin down that the module configures and that the transfer service resolves with the EDO migration included.